When a project uses imperial units, the DIN 4701 heat load results for a room are wrong. The design load (QN), the QN_4701 sum and the D‑factor come out as a mix of project units and SI, so the numbers neither match the metric result nor read sensibly in Btu/h. The D‑factor also drives the ZD band choice, so a unit change can shift the band too. Switching a project between unit systems should give the same physical heat load, shown in the project's power unit, with the D‑factor in the project's thermal transmittance unit.

Right now the DIN 4701 path in Room is only partly unit aware. In the transmission sum, area and U are already converted to units 2101 and 1301 before they are multiplied. The Δθ from DIN4701.GetSurfaceDT is multiplied in raw, though, and that value is in the project's temperature unit. Infiltration and minimum air change both use Thita_I − Heating.THITA_e as it stands, and ventilation also uses ArchRoom.Volume unconverted. The sum q_t + q_inf + q_v goes straight into designLoad, and QN_4701 returns the same sum. Its own comment says that sum is in unit 101 and is not converted. In a metric project all of this happens to line up. In an imperial one, °F differences, ft³ and ft² get mixed into a formula whose constants (0.34 and the ZD bands) assume SI.

The D‑factor has the same problem twice over. It divides Q0 by the raw Envelope times the raw Δθ, and DIN4701_ZD_calculated then compares that value directly against the bands 0.29, 0.69 and 1.49. Those thresholds are W/(m²·K) values, so an imperial project would land in the wrong band.

I'll follow the pattern that already exists for area and U. Every input gets converted to its SI unit code where it is used: Δθ to 2301, volume to 2201, envelope to 2101. The arithmetic then runs fully in W, and the result is converted to the project's power unit only at the end, for designLoad and QN_4701. One alternative is a single scale factor on the final sum, but the terms mix temperature, volume and area scalings differently, so that would be fragile. Another is to make GetSurfaceDT return kelvin. But other callers may rely on it returning the project unit, so I'd rather leave its behaviour alone and state in its doc comment that it returns the project temperature unit and that callers must convert to 2301. Unit 2301 has to be a temperature difference unit, not an absolute one, or an offset would creep in. I should check that before relying on it.

For the D‑factor, I'll compute it in 1301 and convert it to Unit_ThermalTransmittance for display, because it is shown as a property. DIN4701_ZD_calculated then converts it back to 1301 before the band comparisons. That round trip keeps the bands correct in every unit system. A room with no envelope keeps Df = 0, and converting 0 stays 0, so the lowest band is still chosen. QN_4701 works in Decimal, so the converted value has to go back through CDec. The correction factor comment should stay true: the factor is still applied only to the stored design load, after conversion. PhiTI, PhiVI and PhiRHi are untouched.

The DIN4701_QV and similar display properties still need a look, to see whether they should also be converted to the project power unit. I won't assume either way here.

A test should build a simple room and set n_min so ventilation contributes. It should select DIN4701, calculate in metric and record QN, QN_4701 and the D‑factor. Then it switches UnitSystem to 1, recalculates, and checks that QN and QN_4701 are about 3.412 times the metric values and the D‑factor about 0.1761 times. The tolerances should allow for rounding in those factors. A Finally block should restore the unit system and the heat loss standard so later tests are not affected.